Game tests today cannot begin play the way a player does, from the menu with a fresh save, and then land in a level. Tests that explore a room need a real new game that opens the first level with the ghost in it.

The Game base class gives tests helpers such as waiting on a condition and checking whether an object is shown. It has nothing that sets up a game the way the menu's StartGame does. Exploration code probably relies on that setup: a persistent GameSingleton, a loaded save, and NextLevelName. So loading a level scene alone would probably leave those lookups empty.

I'll add a static NewGame helper that follows that path. It loads the Menu scene and makes a LevelHelper object that carries GameSingleton and survives scene loads. It loads a fresh save from persistentDataPath, using the same file name built from SteamDRM.getUserName, then sets NextLevelName and loads the level. It finishes with a few Frames so each Start runs. The level defaults to "00_01_depart", the first room on the route. A test should check that there are no engine errors, that an object tagged Player exists, and that CurrentLevelName equals that level.